Wind points decoded from MiroVia wind-point packets come out wrong. The speed and direction values do not match what the feed sends, and the two values appear to be swapped when they reach the race. Each wind point should show the true wind speed and direction from its packet. A packet too short to hold both values should be ignored, not half-read.

Today ProcessWindPointPacket copies longitude from bytes 12 to 15. It then reads speed from bytes 13–14 and direction from bytes 15–16. Those ranges overlap the longitude field, and a comment even says so and sets the length check to 17 bytes on that basis. That cannot be right. A big-endian pair built from the middle of a four-byte longitude yields nonsense, so speed and direction are garbage. The layout that makes sense is for the fields to follow one another: speed in bytes 16–17 and direction in bytes 18–19. The minimum length then becomes 20, and the comment should describe that layout instead of justifying the overlap. Both values keep being divided by 100.

The call to race.AddWindPointData passes dir before speed. The method probably takes speed first, so I'll pass speed, then dir, but I still need to check its signature and any other callers. Wind speed and direction are only stored and displayed, so nothing should be scaled elsewhere. A test should build a 20-byte packet with known longitude, speed and direction, then check the stored wind point's speed and direction. It should also check that a 19-byte packet adds nothing.